When an enum value has more than one name, as with an alias like Html = TextHtml, the user-facing text looks up only the name that value.ToString() picks. If that name has no UserString attribute, the raw identifier is shown instead of the intended text. Every alias should show the text of whichever name carries one.

Today the method takes value.ToString(), finds the field with that name via type.GetField, and reads its UserStringAttribute. If there is none, it returns the name. For an enum with aliases, ToString() returns only one of the names that share the underlying value, and I can't count on it being the annotated one. So a value like TextHtml, aliased as Html, can come out as a bare identifier even though one of its names has a UserString. Mail content types are probably where this shows up first.

I will stop depending on which name ToString() happens to pick. Instead I'll scan the type's public static fields, keep those whose value equals this value, and take the first UserStringAttribute found on any of them. If none is found, the fallback stays value.ToString(). This needs System.Linq. The flags branch above this one is untouched. A test should pin down that both alias names of a shared value render the annotated text, and that a value with no attribute still renders its name.